Calls into the data-access helpers (DataMethods.gsGetDBValue, grsGetDBRecordset, gbDBExists and similar) pass a data-source argument from PublicEnums.wfEnumDataSources. Across the portal elements and business tasks, different spellings are used for what is meant to be the same main data source, such as enuDataRead, wfDBConnection, E_WhatSql and eds_Main. That makes the code hard to read and hard to search, and it invites drift. Every caller should name the main data source one way, wfDataSourceData, and what the queries read should stay exactly the same.

In this jQuery gallery element, three lookups pass PublicEnums.wfEnumDataSources.enuDataRead. The first is the gsGetDBValue call that reads WPJ.IncludeDesc through the tdwpportals / tdWPPortalJQueryIncludes join when no FancyBox version is set. The other two are grsGetDBRecordset calls: one finds the preview document for the configured DocumentGroup, and the other lists d.DocumentID and d.DocumentDesc ordered by d.DocumentDate. Sibling files do the same job with other members: wfDBConnection in another jQuery element, E_WhatSql in the shop add element, and eds_Main in the planning table task. They all probably mean the main application database. Having several names for it is the real problem, so I want one name used everywhere.

I'll use wfDataSourceData in every caller. Adding more aliases or leaving the mix as it is would keep the confusion. Before that, I need to check the enum definition itself. If enuDataRead, wfDBConnection, E_WhatSql and eds_Main do not all have the same value as wfDataSourceData, this stops being a rename and becomes a change in which connection a query uses. In that case each call site would need a closer look. The field lists, FROM clauses, where clauses and sort orders stay exactly as they are. That includes the Contains test on supportedVersions, which I am not touching here.

Many more files probably use the old names, so I'll search the whole solution for each of them and replace them the same way. If the old members are later removed from the enum, the compiler will flag anything I miss. For verification, a build must pass. A portal with a gallery element should still resolve its jQuery include description and show the same preview image and image list in DocumentDate order. The planning table and shop-add flows should return the same rows as before.